The UI tests for the title screen menus and the cinematic/level tests each carry their own private copies of the same navigation helpers. These helpers press a button and wait out the menu input delay, pick a main-menu item, and open a world's level screen. The copies are already drifting: one file inlines the whole route to a world by hand. Any change to the menu timing has to be made in several places. I want one shared way to drive the menus that every test file uses. The tests should keep doing exactly what they do today.

The title-screen test class defines three private helpers. `Tap` presses a button and then runs 12 frames to clear the menus' 180 ms input delay. `Choose` goes to the title, presses Start, steps right with DPadRight until `mSelectedMenuItem` matches the wanted item, then presses A. `OpenWorld` chooses PlayGame, waits for the world list, steps right `index` times, presses A, waits for the world screen, and runs 35 frames because the level screen ignores input for its first half second. The cinematic test class has its own `Tap`. Its `OpenWorld1` spells out the same Start, DPadRight, A, list, screen and 35-frame route inline, reading the mode's fields through `GameFixture.Field`.

The problem is duplication of timing knowledge. The 12-frame and 35-frame waits, and the order of steps through the menus, each live in more than one place. If the input delay changes, both files have to be found and fixed together.

Every test already holds the shared game fixture as `mGame`, and it already owns `Press`, `Frames`, `WaitFor`, `Get` and `ToTitle`. So I'm moving `Tap`, `Choose` and `OpenWorld` onto that fixture as public methods. A static helper class or a common base class for the tests would also work. The fixture is the better home because these helpers only call fixture methods, and the tests reach the fixture the same way. The title class's `Title<T>` reader depends on the test class, so the fixture needs its own `TitleField<T>` that does `Get(() => Field<T>(CurrentMode, field))`. `OpenWorld` then waits on `Field<object>` for the two elements instead of the typed ones. I'm keeping the title class's private `Title`, `State` and `LevelButtons` helpers, because the assertions still use them.

`Field` currently looks the name up only on the object's exact runtime type. That fails when a private field is declared on a base class, for example the `mUpdateMode` I want to read on `ManticoreEngine.GOM`. I'll walk up `BaseType` until the field is found, and throw `MissingFieldException` instead of dereferencing a null `FieldInfo`. That also gives a readable failure when a field gets renamed.

The cinematic tests waited for InGameMode and a non-null level, then asserted the name separately. A level change fades the old level out first, so those checks can pass before the new level is actually playing. I'm adding a static `InLevel(name)` that requires InGameMode, the named current level, and GOM's `mUpdateMode` reading "Normal". It needs `using Manticore`. `OpenWorld1` shrinks to the save tweak plus `mGame.OpenWorld(0)`.

In the title test file, every `Tap`, `Choose` and `OpenWorld` call becomes an `mGame.` call with the same arguments, and the wait sizes stay where they were. These edge cases need to behave as before: `OpenWorld(0)` must not press DPadRight at all; the trial-mode test re-enters a world by pressing A 12 frames after the list reappears; and `Choose` loops on `ToString()` of the selected item. The existing tests should cover the move on their own. They should still walk to World4 through the page button, open the Tutorial with its 2 levels, step a volume down in Options, and start Level 1 and Level 6, now asserted through `InLevel`. Nothing in behaviour should change, so it is enough that all of them still pass.